Several transform actions have no unit tests. Nothing checks that LookAt turns gradually toward its target, whether by duration or by angular velocity. Nothing checks that GetRandomPosition, GetRandomRotation and GetRandomPosition2D produce values inside the shapes they promise: a box, a transform's local box, a sphere surface, a circle, or a local 2D square. A regression in easing, in the speed-to-time conversion, or in the sampling bounds could ship unnoticed. I want tests that pin these behaviours, so that future refactors of these actions cannot silently break rotation timing or sample outside the stated ranges.

The test class already has helpers I can reuse. NewProgram and Add<T> build a program, Set writes private fields by name, Play advances a number of frames, Var wraps a value in a Variable, NewAt creates a transform at a position, Run<T> configures and executes a single action, and Near compares vectors. Existing tests such as SetOrbitRotationTurnsAroundThePivot follow this pattern. The missing coverage is LookAt and the random-sampling actions, so I am only adding tests. I am not changing behaviour.

For LookAt by duration I point the object, which starts facing forward, at a transform at (5,0,0). That makes the target 90 degrees away. I play 30 frames and expect the angle that remains to Quaternion.LookRotation(Vector3.right) to sit roughly halfway. I check a 40 to 50 degree window rather than an exact value, because easing and frame timing make exact numbers fragile. Playing 40 more frames should finish the turn, so forward ends near Vector3.right. I am inferring that the default duration lines up with about 60 frames. I need to confirm this against the default _duration and the step Play uses before I rely on the window.

The velocity test covers the other path. It sets _mode to LookAt.Mode.Velocity and _speed to 45, and takes its target from a Vector3 variable at (-5,0,0) via _lookTargetType = TargetType.Vector3. That checks the variable-sourced target as well. The angle is again 90 degrees, so at 45 degrees per second the turn should take two seconds. After 60 frames the object should be about halfway, and after 70 more it should face left. This pins down the requirement that velocity mode derives its duration from the angle. If that conversion broke, both the midpoint check and the end check would catch it.

For the random actions I write each result to its own Variable and read it back with a sentinel default, such as Vector3.one * 9 or zero. A sentinel outside the valid range makes an action that never wrote its output fail the check instead of passing by accident. The expected shapes are these. The world box spans zero to max. The Local box is offset by a transform at x=10, so it spans (10,0,0) to (11,2,3). I am assuming the local sampling adds an offset and applies no scale, which needs checking. The sphere-surface distance from its centre must equal the radius within a tight tolerance. Rotation Euler components use _min together with a _maxVar variable. The circle distance must be at most 1, which assumes a default radius of 1. The local 2D point lies in a unit square offset by the transform. Within is presumably a helper that checks componentwise bounds. If it is not already present I have to add it, since nothing else changes.

Randomness means a single sample only weakly exercises the bounds. These are invariant checks rather than distribution tests, and that is enough to catch sign, offset or scale mistakes. It does not make the tests deterministic, but they can only fail if the implementation is actually wrong.